After a screenshot is saved, the only sign is a debug log line, so players don't see where the file went. An on-screen "Saved at: <path>" tip should appear on save and go away on its own after a short while.

Today `OnGUI` in `ScreenshotMaker` draws nothing. `SaveScreenshot` only writes "Saved at: " plus the path through `Debug.Log`, which a player never sees. I plan to keep the same message in a `tipText` field, set next to that log call. `OnGUI` will then draw it with `GUI.Label` across the top of the screen whenever it is non-empty. This matches what already goes to the log, and it needs no extra UI objects.

The tip must not stay up forever. I want its lifetime tied to the existing `timeIntroShowSeconds` duration rather than a new separate timer. I still need to check how that value is used and where the tip gets cleared.

The test should drive frames through the helper with Keypad1 to trigger a save. It should assert that a "GUI.Label: Saved at: " line is logged on that frame and in the combined log of the next two frames. On the frame after those, the log must be empty, which pins both that the tip appears and that it expires.